The installer's startup code has confusing names. The log-folder helper is called `GetLogFolderFolder`, with the word doubled. The variable that holds the launched Overwolf.exe client process is called `installerLauncher`, which suggests it is an installer launcher. These names mislead anyone reading or debugging the launch and logging paths. Rename them so each says what it is, with no change in behaviour.

`GetLogFolderFolder(options)` works out where the logger writes. For the ZenleNex (ow-electron) case it picks Temp, and otherwise it probably uses the app-data Log path. Its only caller I know of is the `LogHelper.InitLogger` call during startup. I'll rename it to `GetLogFolder` and update that call. The method is static and in this file, but I still need to search the project for other references before renaming.

In the dock-extension step, `ProcessHelper.Start(clientProcessStartInfo, false)` starts Overwolf.exe and the result goes into `installerLauncher`. The value is only checked for null to log "Launching Overwolf.exe seemed to have failed". I'm naming it `clientProcess` to match `clientProcessStartInfo` and `getClientProcessStartInfo`, rather than inventing another word. The null check and the log text stay exactly as they are.

These are pure renames. No behaviour changes, and no new test is needed beyond confirming the build succeeds and the trace log still lands in the same folder. The same cleanup is happening in sibling files, such as the return type of `CreateScriptingObject` and the named error-code constants, so the renames fit that pass.